Web connector code calls the capsule write service to save a capsule from a web form and to delete one. Today every call has to pass a cancellation token, even where there is none to pass. Callers should be able to leave the token out for these two operations, so the web path stays simple.

On ICredentialCapsuleWriteService, SaveCapsuleByWebFormAsync and DeleteCapsuleAsync both require a CancellationToken. Callers with no token, probably the web connectors controller the outcome enum comment now names, end up passing CancellationToken.None by hand. I want to give the parameter a default value on these two methods only. I leave CreateConnectorAsync as it is, so the connector creation path still has to pass a token on purpose.

Defaults on an interface are bound at the call site from the declared type. The implementing class probably needs the same default too, or a call through the concrete type will still ask for the token, so that needs a look. Existing calls that pass a token keep compiling. A test should call both methods through the interface with no token and check that the call goes through with CancellationToken.None and gives the same CapsuleSaveResult as before.